A swipe only ends when the finger is lifted. If the system cancels a touch, for example when something interrupts the app mid-gesture, the swipe component keeps its state: SwipeValid stays true and the end-of-swipe handling never runs. A cancelled touch should end the swipe exactly as lifting the finger does, so the next gesture starts clean.

The swipe base class follows the first touch in Update. Once a swipe is under way, it clears canSwipe and SwipeValid and calls OnSwipeEnded only when the phase is TouchPhase.Ended. A touch that finishes as TouchPhase.Canceled never hits that branch, so the component stays mid-swipe. Anything that reads SwipeValid, or depends on OnSwipeEnded, then sees a stale gesture. I'll make the same branch fire on Canceled as well. A separate cancel path is possible, but subclasses already hang their cleanup on OnSwipeEnded, and a cancel should look no different to them. The header comment describing the lifecycle needs to mention cancellation too.

In the swipe test I'll add a second gesture after the normal one: begin at the origin, move to (0, 40), check that north is valid, then cancel at the same spot. After a frame, north must be invalid and the logs must hold no exception. While I'm there I'll tighten the existing scenario. I'll add a DirectionalSwipe with direction 1 and check that it becomes valid at (100, 160), and raise the DistanceSwipe threshold to 50. The first gesture then ends at (100, 160), and north and distance must both be cleared by the lift.